The bool-inverting value converter only inverts in one direction: `ConvertBack` returns the value unchanged. Two-way bindings that use it therefore write the wrong state back to the model. It should invert in both directions, and a test should catch any regression.

The `InvertBoolConverter` in `CarInfo.Converters` has a `ConvertBack` that casts the incoming value to bool and returns it as is. I assume `Convert` negates correctly, because the new test expects `Convert(true)` to give false. So the converter is asymmetric. In a two-way binding, the UI shows the inverted value, but a user toggle writes the non-inverted UI value straight back, and the source ends up holding the opposite of what was meant. The fix is to negate in `ConvertBack` too, mirroring `Convert`. Swapping the converter for something else would touch every binding that uses it, so I'm not doing that.

I'm keeping the direct `(bool)` cast. A null or non-bool value would still throw, the same as before. In the existing test class I'm adding a fact that checks both directions: `Convert(true)` returns false and `ConvertBack(false)` returns true. The target type is bool, and the parameter and culture are null. That needs a `CarInfo.Converters` using directive.